The 2D split tool for solid constructions has fallen out of step with the current CyCore tool framework, in its constructor settings and in the results it reports back. It should run nested inside other tools, take an open polyline whose polygon plane cuts the solid, report completion once the split runs, and otherwise keep taking pointer input. The other solid construction tools need the same alignment.

Today `SolidToolSplit2D` passes `ExclusiveMode.NoExclusivity` and `PolyType.Half` to its base. When its condition is met, it calls `SolidToolSplit3D.PlaneSplitOperation` with the polygon's plane and returns `Result.Finished`. Otherwise it returns `Result.ProcessMouse`. The tool framework now describes these ideas as `Nestable`, `Open`, `Done` and `GoOn`, so this tool has to use those. I map each old value to the one with the same intent, except `Half`, which the sweep passes for closed polygons: the split still runs inside whatever tool is active, the input becomes an open line, and the control flow stays the same. I keep the split condition and the call to `PlaneSplitOperation` exactly as they are. Apart from the polygon type, only the names of the values that go into the framework and come back out change.

The same update is needed in the plane, sweep, rotation and 3D split tools. The 3D split also compares the base result with `Object` instead of `Ok`. Those follow-on changes are not pure renames, so each one needs its own check: the sweep's snap flags and cursor-update reason, and the rotation's cursor type, translate call and projection axis. A test should confirm three things. Completing the polygon splits the subject once and returns `Done`. Intermediate points return `GoOn` and leave the subject untouched. The tool still works when nested inside another tool.